The drawing-frame and circuit/node property dialogs no longer compile against the current shared libraries. The standard drawing size item type, the designation format control's setter, the node's language/route/country members and the database list-entry struct have all been moved or renamed there, and this file still refers to the old names. The dialog should build again and behave exactly as before. It should still offer the same list of DIN and US paper sizes, show the designation format, and preselect the right language and route entries, including the inherited values when "inherit" is ticked.

Right now this file calls DesignationFormatControl._f98b_(df, false) to push the designation format into the control. It builds its standard-size list from ValdeVan.EvviVan.DrawingFrame.Controls.FTStandardDrawingSizeItem. It reads and writes the node's language, route and country through _f22b3_, _f22b4_ and _f22b5_, and it resolves the effective values through _f42b5_, _f42b4_ and _f42b3_. The combo box items are enumerated as _s15_, and the route is matched on _f2d04_. None of these names resolve any more. The size item now lives under DrawingFrame.Base. The format control exposes SetDesignationFormat. The list entry struct is AdoDb._s13_, and its route key is _f2bca_. The node members have new names as well. Sibling files are being moved to the same names, such as SetSampleValues, IsValid, UpdateSymbol and the Base PageDivisionData enums, so this file has to follow.

I can see two routes. I could add forwarding members or type aliases in the libraries that keep the old names alive. I could also just update the call sites. Forwarders would mean keeping two names for every member, and the other dialogs are already being moved to the new names directly. So I update the references here too. For the size item I keep the fully qualified Base namespace, as the existing code does, instead of adding a using or an alias. That matches the Base-qualified PageDivisionData references in the sibling files and avoids a clash with any leftover Controls type.

The risky part is the node members. The new names are unclear and they are not in the same order as the old ones. Language maps to _f218d_, route to _f218f_ and country to _f218e_. For the resolver methods, language maps to _f40f3_, route to _f40f1_ and country to _f40f2_. If I mix up route and country, it still compiles and quietly shows the wrong selection. So I check each pair against the node's definition before I rely on it. I also keep the save, clear and restore pattern intact. When _f16b8_ is checked, the three fields are nulled so the resolvers return the inherited values, and then they are put back. The restore has to write to the same three fields that were saved. Otherwise the dialog would leave the node changed just by being opened.

The list entry type matters in two places. The loops over _f2628_.Items and _f16b9_.Items cast each item to the struct. The items are added elsewhere, in the sibling file that fills _f16b9_ with GalriVia.AdoDb._s13_ values. So the foreach type here must match that exactly, or the cast fails when the loop runs. A comment in a sibling file notes that the struct is a value type and that SelectedItem matches boxed copies by field equality. Assigning the loop variable back as SelectedItem therefore still works after the rename, as long as the fields compared are unchanged. The language match still uses ident. The route match moves to _f2bca_, and I should confirm that this is the same route key the old _f2d04_ held.

Beyond this file, every other use of the old names has to change in the same pass. That includes the other dialogs touched alongside this one and probably more, since the build will report any stragglers. I also want a look at whether anything else in this file still refers to DrawingFrame.Controls for types that moved to Base.

For testing, I want to open the dialog on a node with explicit language, route and country and check that both combos preselect the matching entries. Then I repeat it with inheritance checked and confirm the inherited values appear and the node's own three fields are unchanged afterwards. The size list should still hold the twelve entries from DIN A5 through US E, with DIN sizes in millimetres and US sizes in inches. The designation format control should still show the format and stay disabled while _f2a26_ is checked.